The decompressor class for the LZ11 compression format is named `LL11`, which misspells the format it handles. That makes it hard to find and easy to confuse. It should be renamed `LZ11` everywhere it is declared, called and tested, with no change in behaviour.

The class declared as `LL11` exposes `Decompress(Stream input, long inputLength, Stream output)`. Its own tests feed it data with the 0x11 header byte and expect it to reject the 0x10 form. The name is simply a typo for LZ11. Anyone searching for the format by its usual name will not find the class. A plain rename is the right fix. An alias or a second wrapper class would keep the wrong name alive, and a rename touches nothing in how decompression works.

The class declaration changes. So do the two call sites in `LContent` that decompress into a `MemoryStream` buffer. In the tests, the type references and the test method names `LL11DecompressesEachForm` and `LL11RefusesOtherData` change too, so the names match. Any other references, such as docs or other callers, probably still need a search. The existing test cases stay as they are: the inline hex inputs, including the 24-bit zero size followed by a 32-bit size, and the `InvalidDataException` on 0x10 data. Those cases confirm that the renamed type behaves the same.